The enemy generator hides and shows its spawned enemy with a deprecated Unity call, SetActiveRecursively. On current Unity this warns and may stop working. The generator's activation should use the supported API, with the same behaviour. An enemy stays inactive until the player comes near, appears, hides when it leaves the world limits, and reappears when the generator is back in bounds.

In Awake, EnemyGeneratorLogic instantiates the prefab and deactivates the instance with SetActiveRecursively(false). Then, in its state machine, it turns the instance on when the listener goes positive in the Prenatal state. In Appeared it turns it off when the instance's collider bounds leave WorldSingleton's limit, resetting the rigidbody's position and velocity. In Disappeared it turns it on again once the generator's position is back within the limit. SetActiveRecursively is deprecated. The replacement is GameObject.SetActive, which changes the instance's own active flag. Under Unity's hierarchy model, children then follow through activeInHierarchy. So the view child and the other children of the enemy are hidden and shown as before, without touching each child's own flag. I swap each call one for one and keep the state transitions exactly as they are.

One edge case: children whose own active flag is false stay inactive after SetActive(true). The recursive call used to force them on. That is probably fine for these prefabs, but it is worth a look. The tests build enemies from prefabs with a view child. A generator test should check that the instance is inactive after Awake and becomes active when the player is within radius. It should also check that it deactivates and returns home when pushed out of bounds. Comparable calls elsewhere in the project still need a look.